The paper calculation for re-palletizing still takes the old production order body type. The production order code now builds its body with the renamed type, so the Corrugado path cannot pass its body to this calculation. It should accept that body again, with its behaviour unchanged.

Right now PerformPaperCalculationsForRePalletize declares its first parameter as ProductionOrderBody. The body object in the production order objects namespace is now referred to as Body, and _addUsedRows already takes CyroNor.Peltezo.Objects.ProductionOrder.Body. The Corrugado case in the body-building switch is being pointed at PerformPaperCalculationsForRePalletize(productionOrderBody, productionOrderRow, dbContext, totalQuantity), which passes that same body. So the signature has to match, or the call will not compile. I only change the parameter type. The method body, the dbContext and totalQuantity arguments, and the decimal ratio it returns all stay as they are.

Body is a generic name, and other request areas such as DispatchOrderReturn have their own Body type. _addUsedRows spells out the full namespace, but here I write just Body. I still need to check that this file's usings and its namespace, CyroNor.Peltezo.Requests.ProductionOrder, resolve it to the objects type and not to a request-side Body. Any other callers of this method probably need the same update. A test should build a Corrugado row through the body builder and check that the paper ratio and the material expense lines match what the method produced before.